Every message flyout call passes a trailing null that carries nothing. The player-no-response timeout warning should show the same error title and text with a plain title-and-message call, matching the other message flyouts in the UI.

When the wait for a player reply times out, the handler stops waitResponceTimer so the warning does not repeat, hides the wait panel, and shows an error flyout. It then routes the current commClient.Status through OnConnectionStatusChangedNotSafeCommUC so the overlay is handled in one place. The flyout call ends with a null argument. That same null appears at every FlyoutUtils.FlyoutMessage call I know of: the login error, the user-management messages, the access-denied message and the command-sent replies. It is clearly dead weight. I could keep it and leave the helper as it is. But since no caller ever supplies a value, I would rather have FlyoutMessage take just the form, title and message, and update every call site at once.

Nothing else in this handler should change. The order stays timer stop, panel hide, flyout, then status path, and the translated "Error" and "PlayerNoResponceInfo" texts stay the same. I still need to check FlyoutUtils itself so that no caller ends up compiling against a different overload. The new UI tests answer the next FlyoutDialog and read its Action.Description. A test here should check that the timeout flyout still carries the translated no-response text as its description and that it appears only once.